On Mono, the detail grid of the base record form misbehaves whenever its blank new-row line is shown. An auto-sized column sometimes fails to appear. Lines loaded for a record, or lines filled in by double-clicking a delivery in the list, land in the wrong place. Browsing records should show the lines correctly. Only edit mode should offer the blank row for typing new lines. Separately, the list-pane toggle button should reliably show and hide the list, so that the pane and the split panel never disagree. This matters because users see wrong or missing detail lines.

Right now DGDetails keeps its default AllowUserToAddRows, so the placeholder row is present all the time. That includes while SetGridDetail builds the columns at startup, while OpenMdb reloads the "Details" table through 讀入資料表, and while to填入明細 pushes rows into the bound table after a double-click on dgDeliveryList. Under Mono's DataGridView, the presence of that placeholder is probably why an auto-sized column does not get added and why rows appended to the underlying table end up out of place.

A narrower fix would be to juggle the placeholder around each individual grid operation. But the placeholder only makes sense while the user is actually editing, and ControlsStatus already switches DGDetails.ReadOnly on InEditFlag. So I tie AllowUserToAddRows to InEditFlag there. I also turn it off in the load routine before SetGridList, SetGridDetail and SetGrid3 run, so the columns are created without it.

Two places can run while editing is on, so they need guards. OpenMdb saves the current value and clears it just before the detail load. It then restores the value after the Try/Catch, so an exception shown through MsgBox still puts it back. The dgDeliveryList double-click only acts when MyTableStatus <> "0", which I take to be edit mode. There I clear the flag around to填入明細 and set it back to True, on the assumption that editing is active. I should check that assumption, and whether to填入明細 can throw and leave the flag off.

The list toggle currently derives its state from TabControl1.Visible. That can drift if Mono reports visibility differently for a control inside a collapsed panel. I make SplitContainer1.Panel1Collapsed the source of truth and set TabControl1.Visible from it.

Tests should pin down the following:
- The placeholder is absent when browsing and present when editing.
- Opening a record, while browsing and while editing, shows the right line count in the right order.
- Filling lines from a delivery appends them correctly.
- Clicking bnList repeatedly keeps the pane and the panel in step.